The serial-number goods item editor, Polozka_ZboziSN, has two calls that do not resolve correctly. One saves the reservation info for items not yet received into stock. The other reads the supplier price list. Both need to reach the intended received-document and partner helpers, so the editor compiles and saves reservation details and supplier prices correctly.

In Polozka_ZboziSN, when iPrijatoNaSklad is False, the save path calls Doklad.ItemReservationInfoSave with the session info, iIDDoklad, iID and the product group. The comment explains that received items skip this because their data is saved when the form closes. Within this class's namespace context, the bare name Doklad probably does not bind to the received-documents Doklad type. The same kind of problem sits in the price lookup, where Partneri.Dodavatel.Cenik.Cena is written without a root.

I'll fully qualify the call as NETCore.Doklady.Prijate.Doklad.ItemReservationInfoSave. That is more local and explicit than adding an Imports, which could make other short names in this file ambiguous. The price call gets the same treatment as NETCore.Partneri.Dodavatel.Cenik.Cena. The related enum and class shims elsewhere serve the 009 editors, this one included. A build of the project should pin this down, along with a check that saving an unreceived item still stores its reservation info.